The test helper that drives the panel can click tree nodes but cannot press a named toolbar button. It also cannot get past the confirmation box the program shows before removing an item. Because of this there is no test that adding and removing a user updates the project and the "Users (n)" counter. Tests need both abilities.

The helper already clicks tree nodes and pumps messages, and it can find controls by type with Find<T>. It has no way to pick out one button by name. The bigger gap is the removal flow. The program asks a yes/no question before it removes items, and that modal box blocks PerformClick. A test that presses btnRemove would hang. So I want a Button(name) lookup over Find<Button>(), and a way to answer Yes ahead of time.

I don't want to change the program to skip its prompt, so I arm a WinForms Timer before the click. The timer fires inside the modal loop. It scans Application.OpenForms, ignores the panel's own Form, and for any other form it stops the timer, sets DialogResult to Yes and closes it. This probably works only if the message box appears in OpenForms, and that still needs a check. The test should assert three item nodes after adding, the names "bob" and "user" after removing the first row, and the counter text at each step.